When the PCV database fails to open at startup, the summary text stays at "読込中..." forever, and the error is silently lost. A user cannot tell loading apart from failure. The summary should instead say the database could not be opened and give the reason.

The view model's constructor starts InitializeAsync without awaiting it, as fire-and-forget, so the summary can show "読込中..." while loading runs. InitializeAsync awaits _pcvDb.InitializeAsync and then RefreshSummaryAsync. Nothing catches an exception from either call. The discarded task just faults, nobody observes it, and the UI stays stuck on the loading text. The existing comment even says so.

Awaiting in the constructor is not possible, and I do not want to block on the task. So the fix belongs inside InitializeAsync. I wrap both awaits in one try/catch and set SummaryText to a failure message that includes ex.Message, so the user sees the cause in the same place the result normally appears. Catching around both calls also covers a failure in RefreshSummaryAsync after a good open. I update the constructor comment to match. The import commands probably still run against an uninitialized database, and that may need a look separately. A test should show that a failing initialization leaves SummaryText with the "✗" message instead of the loading text.